The Settings page has no UI tests for its maintenance tools. Clearing cached data, viewing the database size, listing outstanding sync items and testing the API connection can each break without anyone noticing. These are the tools support staff use when a practitioner's device misbehaves. We want end-to-end tests that drive them from Home. The tests should check that clearing the cache removes downloaded patients and reports how many it cleared, that Outstanding Sync lists the queue and can report it, and that the connection test reaches the API.

The settings test class currently ends with a flow that taps Get Started and lands on Home. Nothing past that exercises the Settings page's buttons. The other test classes being written alongside, HomeTests, PaymentTests and the patient-form tests, follow the same pattern: helpers like AtHome, AtPatientHome, Do, Shows and Finds, plus TestSetup.Dialog to catch and answer alerts. I'll write these tests the same way rather than calling the services directly. The point is to cover what a user actually taps.

For cache clearing, an exact count would be fragile because other tests in the fixture may have downloaded patients. So I open a patient first, to make sure at least one is cached, then read "Patients: N" from the View Database Size dialog with a regex. Next I confirm "Clear" and parse "Patients cleared: N" from the completion dialog, allowing up to 60 seconds because clearing can be slow. I assert that the count is at least 1 and that the new size is at most the old size minus the count. A small helper, PatientsInDatabase, does the dialog reading so the size can be taken twice.

Outstanding Sync should show "Sync actions" and the "item(s) waiting to sync" text. I check the queue by that text rather than by a fixed number of items, since the queue may be empty or not. Tapping "Report Items to developer" must raise the "Sent to the developer" toast. The connection test asserts the dialog titled "Success" and its exact message, "Connection test successfull". That misspelling is the app's own wording, so the test matches it as it stands.